When loading service appointments fails, the page fails silently. The catch in the data-loading method just returns false, so the user sees no error message. The caller also goes on as if loading worked. Users need to be told what went wrong, and the page should stop its loading flow cleanly.

Right now the initial-load branch sets DatePickerStart and DatePickerEnd, awaits GetData(), then turns off BusyIndicator1 and continues. GetData() returns true on success and false from a bare catch, but the caller throws that result away. The exception itself is swallowed, so the user gets no feedback at all. I want to catch the exception as a variable and stop the busy indicator inside the catch, so the spinner isn't still running under the alert. Then I show DisplayAlert with AppResources.Error, the message from AppHelper.CheckError(ex), and AppResources.OK. Alerting inside GetData means every caller gets the message, not only this one.

In the caller I capture the bool. On false I reset isLoading to false and return early, so the flag doesn't stay stuck and block a retry. Turning off BusyIndicator1 twice is harmless. The other branch of that if, and any other callers of GetData, probably still ignore the result, so those need a look too. A test should force GetData to throw and then check three things: the alert appears, the indicator is stopped, and isLoading is false afterwards.